Crash and bug reports can only be pointed at a different host while a debugger is attached. Outside a debugger the config's ServiceURL setting is ignored, so nobody can test reporting against a local server. The colour-copy code also assumes the platform supports STA threads.

The service URL property currently returns the config's ServiceURL only when Debugger.IsAttached is true. In every other case it returns the hard-coded studio host. A tester running a normal build cannot redirect reports to their own machine. I'll read ServiceURL once and use it when a debugger is attached or when the value is non-empty. Otherwise the property falls back to the default host. I'm keeping the debugger case returning the value even when it is empty, so the existing rule stays in place: callers must still check for an empty URL. A test should cover three cases: no debugger with an empty setting gives the default host, no debugger with a set value gives that value, and an attached debugger gives the raw value.

The clipboard code starts a dedicated thread and calls SetApartmentState(ApartmentState.STA), then starts and joins it. That call can throw on platforms without COM apartments. TrySetApartmentState asks for STA where the platform has it and otherwise carries on, so the copy attempt still runs. I'm updating the comment to match. Other files are dropping their Windows Forms references too, so the clipboard helper inside the thread probably still needs a look.